When a redraw in the gacha popup is refused because the bag is full, the player can enlarge the bag from that popup and the redraw then runs. That follow-up redraw is never charged, so it is free. Also, if the player lacks the rubies to enlarge the bag, the bag stays the same size but the redraw still runs. The redraw after an enlargement should cost the same as a normal redraw, and it should happen only if the bag actually grew and the player can still pay for it.

Today AddInven checks only that one more step of nOnceAddSizeInventoryCapacity fits under nMaxInventoryCapacity. It then sets bAfterResize to true, calls CollectionPopup's OnBtnAddInventory and OnBtnClose, and AfterResize redraws through ReGacha1 and the other draw methods whenever the flag is set. There are two faults. The flag is set before the purchase, whether or not the bag grows, so a player without enough rubies still gets a redraw. And AfterResize never takes the redraw price, although ReGacha takes 75% of nCost when the bag has room.

To fix the first fault, I note nInventoryCapacity before calling OnBtnAddInventory. After the call, I keep bAfterResize true only if the capacity went up. For the second fault, I take the price in AfterResize: nCost × 0.75, paid in coin when normOrPrim is 0 and in rubies otherwise. I only charge and draw if the player can afford it. I considered charging in ReGacha before the full-bag refusal, but a refused redraw would then be paid even if the player never enlarges the bag. Charging in AddInven is also wrong, because the bag purchase spends rubies first. A premium redraw can therefore be unaffordable after the bag has grown, and in that case nothing is drawn and nothing is charged.

A test should start with a nearly full bag and just enough rubies for one enlargement. It should refuse a coin redraw, enlarge the bag, and check that the coins drop by the redraw price, the rubies are spent, and one more item lands in the inventory. It should then repeat with no rubies and check that the coins are unchanged and the inventory count stays the same.